When the CRM connector is configured for SPLA authentication, the discovery service URL is still built with plain http. SPLA requests carry the user's password, so SPLA discovery should be reached over https. Every other authentication type should keep its current http URL.

In the non-Passport branch, _discoveryAdProxy.Url is built as "http://" plus _config.ServerName, then "/MSCRMServices/2007/", then the authentication type's enum name, then "/CrmDiscoveryService.asmx". The scheme is hard-coded, so SPLA gets http even though its requests include the password. The Passport branch is separate, and I leave it alone. The path and the Credentials assignment are already right.

I only need to choose the scheme: https when _config.AuthenticationType equals Config.AuthenticationTypes.SPLA, and http otherwise. I'd rather do that than switch every type to https, because the other types may be served on plain http, and that is probably why the scheme was hard-coded. The same URL is built in a second place from Config.Instance, and it needs the same conditional, or the two would disagree. A test should check that SPLA yields a URL starting with https ending in /MSCRMServices/2007/SPLA/CrmDiscoveryService.asmx, and that other non-Passport types keep http.